The element selector code, and several neighbouring modules, are full of casts that restate the type a value already has: a shell provider cast to the interface it already is, `finalParams` cast to `SortedDictionary<string, object>`, a colour condition cast to `ColorProps`, edit forms cast to `Component` just to call `Dispose`, and a typed `null` passed as an argument. They make the code harder to read and hide where a cast actually does something. I want these redundant casts gone across the affected files, with behaviour, overload choice and results left exactly as they are.

Today the panel teardown disposes `ColumnsEditForm`, `GroupListEditor` and `virtualTreeEditForm` through a cast to `Component`. `GetGroupChildrenProps` takes a `GarraTix.UI.IZennoDor` and casts it to `IZennoDor` before calling `GetElementNodeInfo`. The image and cursor-colouring paths cast `onlineInfo.finalParams` to `SortedDictionary<string, object>`. The colour loop casts `condition` to `ColorProps` twice, once for `value` and once for `color`. The final `ViewProperties` construction passes `(string)null`. None of this changes what runs. It is noise that makes a reader wonder whether a conversion or an interface re-dispatch is intended.

Every removal depends on the static type already being what the cast names, so I check each one before dropping it. The edit-form fields probably derive from `Component`, and calling `Dispose` on them directly should bind to the same method. If any of them redeclared `Dispose` with `new`, the call would bind differently, so that needs a look. For `GetElementNodeInfo`, the unqualified `IZennoDor` probably resolves to the same interface as the parameter type through the file's usings. If not, `GetElementNodeInfo` must still be a member of `GarraTix.UI.IZennoDor` for the bare call to compile. `finalParams` must already be declared as `SortedDictionary<string, object>`, or `onlineParams` would quietly become a wider type. The loop variable `condition` must already be `ColorProps`. If it were a base type, the cast would be a real downcast and could not go.

The `(string)null` needs the most care. A typed null can decide which `ViewProperties` constructor is chosen. I confirm that the plain `null` picks the same overload and that no ambiguity arises. Otherwise the call either stops compiling or lands on a different constructor. I keep the `(GarraTix.UI.IZennoDor)` cast in front of `GetModuleImages` and the `(BackForeImagesSettings)` and `(CursorColouringSettings)` casts on the settings array, because those probably narrow from a wider element type.

I handle the same pattern across the other modules in one pass rather than file by file. That covers the device selector's `DeviceSelector` calls, `GetPhotoFolder`, the `ViewProperties` nulls in the viewer provider, and `Math.Round` in the resize code, where one `double` operand is enough to keep the arithmetic in floating point. I keep the cast on `GetGroupOrGeoFenceProps`, because the shell provider there may really need it.

Tests should show that nothing moves. `GetGroupChildrenProps` still returns null for a missing group or one with no children. The cursor colouring still picks the first matching condition's colour and still skips `DateTime` and `Image` values. Image properties come out the same with and without `onlineInfo`. The resize still turns 1600x900 into 800x450 and 1000x1000 into 600x600. A clean build is the main check for the type assumptions.